The sprite editor's Load > From Listing dialog in a BASIC window does nothing useful. It only holds the option fields the caller reads afterwards. OK and Cancel aren't wired up, ticking an option doesn't enable its box, and nothing ever fills the fields. The dialog should let the user choose any of three options by ticking its box: a start line, a start sprite number, or a count of sprites to get. Bad input should bring up a clear message and keep the dialog open. The assembler variant should behave the same way, with a start label instead of a start line.

Right now dlgGetSpriteData is a bare class. It has public fields (UseStartLine, StartLine, UseStartSprite, StartSprite, UseGetThisManySprites, GetThisManySprites) and no logic. The sprite editor reads those fields after the dialog returns, but nothing sets them, so the choices in the form never reach the import. dlgGetSpriteDataFromAssy is a separate copy of the start-sprite and count fields plus UseStartLabel and StartLabel, and it also has no logic.

I'll give dlgGetSpriteData OK and Cancel handlers and one CheckedChanged handler for chkStart, chkStartSprite and chkCount that enables the matching text box. Validation goes through a ReadNumber helper. It trims the text, uses Integer.TryParse, checks the range, and on failure shows a message box and returns False so the dialog stays open. The start line must be 0 to 63999. The start sprite and the count must be 1 to 65535. A value is only checked when its box is ticked, so stale text in a disabled box can't block OK. I set UseStartSprite and UseGetThisManySprites only after every check passes.

I'll put the first option in an overridable ReadStart instead of writing a second dialog. dlgGetSpriteDataFromAssy can then inherit dlgGetSpriteData, drop its duplicated fields, and change only the caption and chkStart's text in its constructor. Its ReadStart override reads a trimmed label and rejects an empty one. Copying the OK logic into both forms would mean the validation drifts apart. Once the explicit Inherits Form line is removed from this file, I need to check that the designer partial still declares the Form base and the controls (chkStart, txtStart, and so on). The assembler subclass relies on those controls existing under those names. I also need to confirm the designer file doesn't call InitializeComponent in a way that clashes with the subclass constructor.

Related to this, the start-line check in dlgSpriteEdit requires DATA to begin within the first 5 characters of the matched line, so "1000 data" is rejected. Now that the dialog actually supplies a start line, I'll loosen that limit to 6 characters to match FindFirstData. Tests should cover these cases: invalid or out-of-range text in a ticked box keeps the dialog open; unticked boxes are ignored whatever their text; OK passes the values through; and a four-digit start line such as 1000 followed by DATA is found.